In the message details window, the attachment download currently reads the files with a hand-picked read-only mode, while other callers across the project pick their own modes for the same kind of file transfer. We want every file read and save to behave the same way, including this zip download.

In this window the code builds a list of FileManager.FileInfo entries, combining the folder path and file name. It reads them through fileManager.ReadByList with ProcessMode.ReadOnly and the flags true, false, false, false. Each returned BinaryFileData goes into a zip entry, and a SaveFileDialog follows. Other callers pass ProcessMode.NONE, AsText, OVERWRITE or Sequential for similar reads and saves. The project is moving all of these to ProcessMode.AUTO, so this call should follow and let the file manager pick the handling.

I change only the mode argument and leave the boolean flags alone, so error handling and the zip building do not change. I still need to check that AUTO returns binary data, not text, for these attachments, or the zip entries could be corrupted. A test should download several files, including binary ones, and check that each zip entry matches the source bytes and keeps its file name.